The two test input scripts, TwoAtoms and TwoAtomsFacingUp, repeat the same opening: the initial wait and the two drags that place the atoms. Duplication like this drifts when coordinates change. Both scripts should share one definition of that placement and keep producing exactly the same input as now.

Right now TwoAtoms and TwoAtomsFacingUp each build their own string. Both start with "wait 60", then a drag from (80, 60) to (424, 360) and a drag from (80, 60) to (640, 360). TwoAtoms then adds the turning drag from (424, 425) to (524, 360) and "wait 40". TwoAtomsFacingUp goes straight to "wait 40". If someone moves an atom target in one script and forgets the other, the "facing up" control case stops matching the real case.

I'll pull the shared prefix into a private static readonly string and build both public scripts from it. Static field initializers run in textual order, so this field has to sit before the two that use it, or they would see null. It also depends on Drag, which is a method, so that is fine. A test should check that both scripts produce byte-identical output to the old hand-written strings, including the newline joins.